The batch download progress and completion handlers, and the many other error handlers across the app that share the same pattern, call Marshal.GetExceptionPointers inside their exception filters. That call is a problem on the runtime we are moving to. The app needs to build and run there, and errors must still be caught and logged with the managed stack trace.

In CBatchDownload, the download progress handler copies BytesReceived, TotalBytesToReceive and ProgressPercentage into a CDownloadStatus. The completion handler sets Complete and Canceled. Both guard this work with a Catch filter that passes Marshal.GetExceptionPointers() to FilterNativeException, which fills sNativeEx for LogError. Probably that API is unsupported or obsolete on the target runtime, so these filters stand in the way. The fix is to pass IntPtr.Zero instead and leave the rest of each handler alone.

I could drop the filter and the native section entirely. I prefer a smaller change: keep the FilterNativeException signature and the log text the same everywhere, so that every handler behaves alike and a native-aware path can be added back later. I still need to confirm that FilterNativeException accepts a null pointer, still returns True so the exception is caught, and leaves the string usable. In CBlockStops, one handler calls FilterNativeException inside the Catch body rather than as a filter, and it gets the same change. A test should force an exception in a handler and check that it is caught and logged, not rethrown.